The two validation queries that check whether an hourly novelty (Pk_Co_Novedad_Hora) is already used in SNNOMI, and whether its payroll is already closed, both wrap the key in a needless cast to object before turning it into text. Similar redundant casts turn up across the business-object rules and make the SQL-building lines harder to read. I'd like these checks tidied up so the key is converted directly. The generated SQL, quote doubling and validation results must not change.

Both validations build their query by text. They take objNovedadesPorHoraBO.Pk_Co_Novedad_Hora, cast it to object, pass it to Convert.ToString, double any single quotes and put it between quotes after co_novedad_Hora. The first query counts SNNOMI rows into "total". The second joins SNRECIBO and SNCERNOMI and counts into "numero". The cast adds nothing a reader needs. It is the same noise as the casts on Serializar, Convert.ToDecimal and DataEstatica.ObtenerObjeto results elsewhere in the rules, so I want to drop it here too.

One detail needs care. Removing the cast changes which Convert.ToString overload the compiler picks. If the property is a string, the string overload returns a null input unchanged, while the object overload turns null into an empty string. A null key would then make .Replace throw instead of producing an empty literal. I probably only expect a populated key at this stage of validation, but I still need to check the property's type and whether it can be null here. If it is a value type, the typed overload should format the same way the boxed path does, though that also deserves a quick look. Everything else stays as it is: the quote doubling, the Query.Remove reset, and the int.Parse checks on the returned count.

A test should run both validations with a key that contains a single quote and confirm the SQL text matches what is built now. It should cover a used key and a key from a closed payroll, and check that each still triggers its rejection. If the property can be null, the test should also cover that case on purpose.